Scene and day-of-week handling in the lighting control screens is full of magic-number enum casts: scene ids are written as a raw 0 or 255 cast to SCENE_ID, and loop indexes are cast through an extra int or byte before becoming SCENE_ID or DAY_OF_WEEK_ID. This makes the code hard to read and hides intent, for example that switching off records the "normal" scene. Maintainers want these values expressed through the named enum members, with simple direct casts, and no change in behaviour.

In this file the demo-mode path and the switch-off path both set CurrentInfo.CurrentSceneId to SCENE_ID cast from the literal 0. The comment says switching off records the same value that btnScene0 records, so 0 is clearly meaningful, but the cast hides that. SCENE_ID already has a NORMAL member, and the related screens in this cleanup use SCENE_ID.NORMAL in place of a cast byte 0. That makes NORMAL the value I take to be 0 here, and I plan to use it. I should confirm the enum definition before relying on it. The ExecScene calls on lcirObj and lcObj cast the loop variable i first to int and then to SCENE_ID. The int step is probably redundant if i is already an integer. I still need to check its declared type, because if it is something else the intermediate cast may matter.

I prefer the named members over adding local constants, because the enum is the single source of truth and readers can jump straight to it. The same cleanup goes across the other screens. There, 255 becomes SCENE_ID.UNKNOWN and RUNNING_MODE.UNKNOWN, and byte-then-enum casts in MonitorTargetDimmer and the DAY_OF_WEEK_ID week-schedule setup are collapsed.

Behaviour must not change. A test should pin that the off button and demo mode still store the same scene id that btnScene0 stores. It should also check that ExecScene receives the same numeric scene for each button index in both IR and normal mode.